In a multiplayer room, a Squid placed by the master misbehaves on every other client. Each client fires its own copy of the Squid's projectiles, so shots multiply. Each client also broadcasts the death RPC and tries to network-destroy an object it does not own. The Squid should only attack from its owner and die exactly once for everyone. A Squid whose target is missing, or is destroyed, should not break its update.

At present `Update` on `SquidIA` runs the same logic on every client that has a copy of the Squid. When the shot timer hits zero, every client calls `PhotonNetwork.Instantiate` for the projectile. That gives one networked shot per client instead of one shot in total. While `health <= 0`, each client calls `view.RPC("MortRPC", PhotonTargets.All)` again every frame. The death routine then calls `PhotonNetwork.Destroy` no matter who owns the view. `Update` also reads `target.position` with no check, so it throws if `target` is null.

The fix gates the projectile spawn on `view.isMine`. The death RPC is sent only by the owner and only once, using a `dying` flag set before the call. The network destroy happens only on the owner. Drop/loot handling stays as it is. If `target` is null, the Squid looks up the Player-tagged object again. I keep it simple and don't port the zombie's nearest-player search; that fuller retargeting isn't needed here. The same owner and once-only pattern goes into `ZombieScript`. A room test should pin down two things. A Squid instantiated by the master fires no Projectille on a non-master client. A dead Squid disappears without repeated RPCs.